The shared UI style helper has a bold font property whose name says 11 but which is actually 12 pt. A doc comment has to warn about the mismatch, and dialog headers that use it read as if they were a different size. The data grid's line colour is also a hard-coded RGB value repeated in other places instead of coming from the palette. I want font names that match their real sizes and the soft line colour defined in one place, so future theme tweaks stay consistent.

Today `F11B` builds a Microsoft YaHei 12 pt bold font and caches it in `_f11b`. The doc comment on `F10B` has to point out that F11B is really 12 pt, which shows the name misleads. `StyleGrid` sets `GridColor` to `Color.FromArgb(238, 241, 246)`. The statistics chart's gridline pen repeats that same literal, so the colour is defined in more than one place. I'm renaming the property to `F12B` and its backing field to `_f12b`, keeping the size and style exactly as they are. I'm also dropping the now-redundant sentence from the `F10B` comment. `F10B` stays as it is, because its 10.5 pt is close enough to its name and is already documented.

I'm renaming rather than adding an alias. An alias would keep the confusing name around, and the callers are few: the import preview header and the payee table header both use it for their titles, and I'll switch them to `F12B`. The project still needs a search for any other `F11B` references so the build doesn't break.

For the grid colour I'll point `StyleGrid` at `LineSoft`. Before that I need to confirm `LineSoft` resolves to 238,241,246, so that grids and chart gridlines look unchanged. The chart pen will use it too. While tidying, other literals get the same treatment: the recovery form's title font and red, and the focus glow's accent colour. The rendered output should stay identical, so the useful check is a small test that `F12B` is 12 pt bold and that `LineSoft` equals the old RGB value.